On the printed statement, the grid labels around the six-digit map extract run strictly west to east. They should instead be laid along their grid lines, so the coordinate annotations read naturally and match the other map images in the document.

When the map envelope has MinX below MaxX, the code builds sixImage by calling kc.createEvsaza. It passes the six-digit envelope bounds, the gridSize computed by MigraDocUtilities.CalculateGridSize, the base bitmap, an Arial 11 font and TextDirection.West_East. That last argument fixes the label orientation, so every coordinate label comes out horizontal no matter which grid line it belongs to. Nothing about the grid spacing or the extent is wrong. Only the text direction needs to change.

The smallest fix is to pass TextDirection.Parallel and leave gridSize, the margins, the font and the guarding condition as they are. I would rather not rotate the bitmap afterwards or draw labels by hand, because createEvsaza already supports the mode. I should still check how createEvsaza handles Parallel at narrow extents, since rotated labels could overlap or get clipped at the 10-unit margins. A test should render sixImage and confirm that labels on the vertical grid lines are rotated while the lines themselves stay where they were.